After a race finishes, the world ranking shown for the stage is wrong. The top-ranking list and the list of players ranked around the player are swapped, so each panel shows the other's data. The results screen should show the real top ranks in the top list and the nearby ranks in the surrounding list.

In the race-result handling in GameUIHandler, the answer object exposes GetTopRankTableInfo and GetSurroundRankTableInfo. The code assigns the top-rank result to a local named otherWorldRankInfo and the surround-rank result to worldTopRankInfo. The names are crossed. It then calls StageManager.instance.UpdatePlayerStageRaceWorldRankTable(otherWorldRankInfo, worldTopRankInfo), which passes the top-rank data first and the surround data second. Whether the UI ends up swapped depends on which order that method expects. Given the symptom, it probably takes the top-rank table first and the surrounding table second.

I want each local to match its source: worldTopRankInfo takes GetTopRankTableInfo and otherWorldRankInfo takes GetSurroundRankTableInfo. The call then passes worldTopRankInfo first and otherWorldRankInfo second. That gives the same argument order as today, so the real fix may need a look at the parameter order of UpdatePlayerStageRaceWorldRankTable. With the renames alone, the readable names at least agree with the data. I still need to confirm the method's signature. A test should check that after a race result the top list and the surrounding list each show the matching server data.